The back-boundary blob drawing and the glow drawing in this renderer are harder to read than they should be. Where the colour index is offset by texelsDepthOffset, the arithmetic is wrapped in an (int) cast that suggests a float-to-int conversion. The glow's scale is held in a variable named glowELement, which has odd casing and says nothing about its role. Tidy these spots so the code says what it means, to match the readability cleanup happening in the other render files. Rendering output must not change at all.

The four back-boundary blob branches all work the same way. Each builds a colorY and colorX from the grid position, turns them into colorIndexY and colorIndexX by subtracting gridGutter * 4, and looks up colorField.Values with them. On the axis facing the edge, the index is also moved by texelsDepthOffset. It is added on one side and subtracted on the opposite side, so back blobs sample further into the cell and the sides pick up interior colour. Every index expression is wrapped in (int)(...). In the glow pass, the scale passed to spriteBatch.Draw is computed as 0.015f plus glowIntensity * 0.005f and stored in glowELement.

The problem is only one of reading. The (int) casts around the offset expressions imply that something in them is floating point and is being truncated. colorX and colorY are built from integer grid coordinates times 4, and gridGutter and texelsDepthOffset are probably ints as well. If so, the cast does nothing and misleads the reader about how the sampled texel is chosen. The name glowELement looks like a typo and hides the fact that the value is the sprite's scale factor.

For the four offset expressions, I will drop the cast and assign the integer arithmetic straight to the int index. This is also the check on my assumption. If texelsDepthOffset or gridGutter were a float here, the assignment would stop compiling instead of quietly changing behaviour, so the compiler confirms the types for me. I will leave the other (int) casts on the un-offset index in each branch untouched for this pass. Their operands are built the same way, but I want this change limited to the expressions the comment about texelsDepthOffset explains. I rename glowELement to glowScale and update its single use in the Draw call. I considered folding the scale formula inline into the call, but a named local reads better next to the alpha comment that follows it.

The edge cases are about indexing, not arithmetic. Removing a no-op cast cannot change which row or column of colorField.Values is read. Any out-of-range risk, for example subtracting texelsDepthOffset near the low edge of the field, stays exactly as it is now. I am not trying to fix or alter that here. Ordering also stays the same, because the subtraction of gridGutter * 4 and the sign of texelsDepthOffset are unchanged.

This sits alongside the same kind of tidy-up in neighbouring render files: vague names such as cbase, white and forceButMirrored are being replaced, redundant null-then-assign declarations collapsed, and unneeded casts around Math.Min dropped. The argument comments on the call that passes the velocity and pressure fields there are relabelled from viscosity and boundaryOffsetStartValue to inset and edgeOffset. In this file, nothing outside the glow pass refers to glowELement, so the rename is local. The blob draw calls still receive colorY and colorX plus the existing offsets as before.

A test can only pin down that behaviour is unchanged. The project building at all is the main check that the index arithmetic is integral. Beyond that, a rendered frame, or the colours passed to DrawBackBoundaryBlob for a fixed colour field and texelsDepthOffset, should match the current output exactly on all four edges. The glow sprites should be drawn with the same scale for a sample of glowIntensity values, including zero.